The bot's update logic and its path-following routine use local names that say nothing about what they hold. The ray from the car toward rayDestination1 is called originInfo, its length is num, and the car's ground-plane position is just a. Anyone reading the braking logic has to work out what each variable means. I want these locals to carry descriptive names so the obstacle check and waypoint advance read clearly. Behaviour must not change: the same raycast, the same braking and accelerating decisions, the same debug lines and the same waypoint threshold.

Right now, when startBot is set, the update builds a Ray from the car's position toward rayDestination1 and stores it as originInfo. It stores the distance to that point as num. It then raycasts against layer mask 1 up to that distance. If the hit collider is named "CarBody" or "Trailer", it brakes and draws a red line. Any other hit draws a yellow ray, and no hit draws a blue ray; both of those cases accelerate and follow the path. FollowPath projects the car onto the x/z plane as a, and it moves to the next waypoint once target2d is within 3 units. None of that is wrong. The names simply hide it. "originInfo" suggests an origin point rather than a ray, and num and a mean nothing.

I'll rename originInfo to ray, num to rayLength, and a to position2d. The same kind of local renaming is going on in AssetsLoader, Car and MD5Wrapper, so this fits that broader cleanup. The uses of .origin and .direction have to follow the rename. So does the distance argument in Physics.Raycast, in DrawRay scaling and in the Vector2.Distance call. I'm deliberately not touching the literal layer mask, the collider name strings or the 3f threshold. Pulling those into constants would be a separate change, and it would mix a behavioural review into a pure rename.

No edge cases change because no logic changes. The main risk is a missed occurrence, which would fail to compile rather than misbehave. Existing behaviour is the spec. Any play-mode check should still show the bot braking behind the player's car or trailer, driving through other hits, and advancing and wrapping its waypoints exactly as before.